When the app navigates between forms, the newly raised form ends up on top of windows that should stay above it, such as a progress window marked TopMost. On CE those TopMost windows stay visible above the others. On desktop they get buried behind the navigated form. The wanted outcome is that TopMost windows stay on top after any navigation, matching CE behaviour.

Two navigation paths raise a form by calling form.Show() and then form.BringToFront(). The first path reorders navigationStack by removing the form and re-adding it. The second path runs refreshLanguage on the form first. On desktop WinForms, BringToFront on the navigated form can put it over a visible TopMost form such as the progress window, so the progress window gets hidden. I'll pull the show-and-raise into one private helper, navigationRaise, which both paths call, so they can't drift apart.

After raising the form, the helper walks Application.OpenForms and calls BringToFront again on every form that is TopMost and Visible. Hidden TopMost forms are skipped, so nothing is shown that wasn't already. If there are several TopMost forms, their relative order probably follows enumeration order, which may differ from what they had before. I'm separately giving ProgressForm a Manual StartPosition so its set Location (16, 196) is honoured. A test should navigate to a form while the progress window is visible and confirm the progress window is still frontmost.